The thermostat's calibrated voltage and resistance setters now require the right to change advanced settings. When the server restores the stored calibration (uHeaters, rRef) to a connected thermostat at startup, it must still succeed and not be refused for lacking user rights.

At startup the server reads uHeaters and rRef from the persisted hwCalibrationData. Where they differ from the thermostat's current values, it pushes them to the thermostat through SetCalibratedVoltage and SetCalibratedResistance. Those setters are gaining a DemandChangeAdvancedSettings check. This transfer is the server acting on its own, with no user behind it, so the check would probably reject it and calibration would not be restored.

I'll wrap both conditional calls in one SessionTracker.BeginInternalSession using block. That keeps the rights check in force for real user calls and exempts only this internal restore. I'd rather not drop the check or add an unchecked setter, which would weaken the rule for everyone. The inequality conditions stay as they are. The save that follows stays outside the block. A test should show that the startup transfer reaches the thermostat without a rights failure, and that a user call without advanced-settings rights is still refused.